The Vietnamese charset conversion and detection code in the generic charmap helper is hard to follow. Its loop counters and temporaries are called `itmp`, `i1` and `i2`, and they mean different things in the two methods. In the conversion routine `i2` walks rows of `m_arrCharmapCharset`, while in `CharmapDetect` it walks columns. The English comments also refer to these names. I want the locals and the comments renamed so each one says what it holds, whether a row, a column or a detected encoding. Behaviour must stay exactly the same, because other code depends on these results.

The two methods I'm reading both index the two-dimensional table `m_arrCharmapCharset`, where the first index is a row (a character entry) and the second is a column (an encoding). In the conversion routine, `itmp` holds the result of `CharmapDetect(strConv)` when `rSrc` is -1. A value of -1 or less makes the method return false, and otherwise the value becomes `rSrc`. Further down, `i2` runs from 1 while below 135 and is used as the row, both against `rSrc` and when reading the result from `rDest`. In `CharmapDetect`, `i2` runs from 0 while below 7 and is used as the column, `i1` runs over rows 1 to 134, and `itmp` remembers the last column whose match passed `CharMapDetect_checkOtherChart`.

The problem is plain naming. The same identifier `i2` means a row in one method and a column in the other. `itmp` holds a detected table code in one place and a remembered column in the other. Anyone checking the case-folding arithmetic (`i2 + 67`, `i2 - 67`, the `< 68` and `>= 68` tests) or the column filters in detection has to work out the axis each time. That is where mistakes in later edits would creep in.

I'll rename by meaning, not with one shared scheme. In the conversion routine, `itmp` becomes `detected` and `i2` becomes `row`. In `CharmapDetect`, `i2` becomes `column`, `i1` becomes `row`, and `itmp` becomes `foundColumn`, since after the loops it is used as a column in `m_arrCharmapCharset[0, foundColumn]`. I considered going further by pulling the case-folding choice or the column-skip conditions into helpers. That would change the structure and widen what needs review, so I'll keep this to a rename. Every comparison, bound and early return stays exactly as written. That includes the `break` that only leaves the row loop, and the immediate return when `CharMapDetect_checkOtherChart` is false.

The English comments have to follow the renamed locals. One says a match "is redirected to row i2 + 67", and another says "a later match can replace itmp". Both must use the new names, or they will point at identifiers that no longer exist. I'll leave the Vietnamese inline comments alone, since they don't name the locals.

The main thing to check is C#'s rule against reusing a local name inside a nested scope. `row` in the conversion method must not clash with anything already declared in the enclosing blocks. In `CharmapDetect`, `row`, `column` and `foundColumn` must not clash with `i`, `j` or `text`, or with anything else declared in that method body. I still need to look over both method bodies in full before settling on the names. The compiler will catch a clash either way. Nothing outside these two methods refers to these locals, so no other file needs to change.

Because this is meant to be a pure rename, tests should pin down that behaviour is unchanged. Conversion with `rSrc` set to -1 on text that `CharmapDetect` cannot classify should still return false and leave `strConv` untouched. Conversion with `_CharCase` equal to 0 should still map a match in rows 1 to 67 to the entry 67 rows below, and `LOWERCASE` should map rows 68 and up back by 67. Detection should still return the same `TABLECODE` for sample texts in each of columns 0 to 6, including an NCR_Decimal sample, and `NotKnown` for empty or unmatched text.